The code-built gameplay scene can start a run, but the run has no real content. The tile canvas's loot pools are empty and the leader board is a placeholder. Costumes have no active skill, and there are no skill or end-screen animator states. The first-play scene never runs the tutorial. The pause, mission pause, end and revive screens are empty prefabs. The hero has no attack boundary, hit effects or generic enemies to fight. I want the built scene to give a complete, playable run, with pickups, skills, enemies, a working tutorial on first play and usable end screens, so it can be used for proper testing.

Today `BuildFirstPlay` just calls `Run` on a parked "Intro Start" object and adds the additive load system, so a first play behaves like any other run with nothing teaching the player. Inside `Run`, the tile canvas is given a generic enemy pool with zero amount, two generic collectable entries with zero amount and an empty rare pool, so nothing can ever be picked up. The HUD's `tutorialEnable` and `tutorialDisable` are empty arrays. The leader board is three bare `LeaderScore` entries at 1500, 5000 and 15000. The pause, mission pause and end screens and the hero's revive HUD come from `Parts.Prefab` with no components on them, so they show nothing and wire nothing.

Each of these gaps belongs to a separate game feature, so I will build each one in its own place: pickups and skills, the tutorial, enemies, and the end and pause screens. `GameplayScene` then only calls into them at the right points. The alternative is to keep growing this file with inline helpers like the current `Leader`, but that would bury the run's layout under feature detail. Once the leader board moves out, that helper is no longer needed here.

Order of calls matters, because the new builders read fields that must already be set:
- The tutorial's HUD setup hides `hud.leaderBoard` and the mission canvases, so it has to run after the leader board is assigned and after `Mission(hud, pivot)`.
- The end and pause builders take the HUD and hero, so they come after that.
- The pickups skill setup reaches for `hero.hudSystem.useSkillButton`, so it has to follow whatever builds the HUD. I still need to confirm that the earlier calls in `Run` have done this by then.
- The enemy setup for the hero fills the tile canvas's generic enemies, so it goes after the canvas is made.
- For first play, the tutorial needs the hero itself, because its failsafe turns on the hero's parent. So I pass `Run`'s return value straight in, which assumes `Run` returns the hero. I need to check that signature.

On the costume, `activeSkill` is picked from the costume's name. The animator gets the skill states, including a base-layer jump and moves on layer 3 that return to a "None" state. It also gets an "EndScreen" state on layer 3, which probably depends on that layer and the "None" state being set up first. So I add it after the skill states.

The pause and mission pause screens can share one object for now. I will assign the same result to both fields rather than build two copies, and flag that a mission-specific pause may be wanted later. The rare pool's order matters too: the buff tutorial asks for the third entry and expects SpeedUp, so the buff order must stay Magnet, ComboMaker, SpeedUp, UnlimitedShuriken.

A test should pin down these points:
- The generic and rare loot pools are non-empty, have non-zero amounts, and the third rare entry is the SpeedUp buff.
- Each costume name maps to the expected skill.
- `tutorialDisable` contains the leader board, and `tutorialEnable` holds an inactive banner.
- `pauseScreen` and `pauseMissionScreen` are the same object.
- `endScreen` and `reviveHudOriginal` are non-null and carry their behaviours.
- The animator has the "EndScreen" state.
- `BuildFirstPlay` leaves a tutorial queue and intro failsafe in the scene, while a normal run does not.